Two Harmony prefix patches in the SpiritOfSirocco namespace each store the result of `checkIfValid` in a local `isValid` and then return it on the next line. I want both to return the check directly, so they read more simply. Behaviour must not change.

Both prefixes take the status effect and `___m_character`, pass them to `checkIfValid`, store the result in `isValid`, and return it. The local is read once and does nothing else, so it only adds a line. Returning the call's result directly gives the same value and reads more plainly. This is purely a tidy-up. There is no bug behind it.

The Harmony meaning has to stay exactly the same. Returning false from a prefix skips the original method, and returning true lets it run. Inlining keeps the same boolean, and `checkIfValid` is still called once per invocation, so any side effects it has still happen the same way. The method signatures are untouched, including the injected `___m_character` parameter name, so Harmony still binds them. No other code depends on the local. If there is a test, it should confirm that each prefix still returns whatever `checkIfValid` returns for valid and invalid cases.